Two UI tests check that clicking a page's help link opens the right topic, and each sets up its own temporary log folder and environment variable. If the page action throws, or the help log file is never written, the variable stays set and the temp folder is left behind, and later tests can then be affected. The tests should share one reliable way to capture the help topics that were opened, with cleanup that always runs.

Right now ListSortsByTheClickedColumnAndHelpOpensItsTopic, like the inventory test's SortKeepsProfileRowsFirstAndHelpOpensItsTopic, does the same steps inline. It creates a temp "log" directory, points LANDETRO_LOGDIR at it, runs the page actions, reads hhctrl.log, then clears the variable and deletes the directory. None of that cleanup is in a finally block. An exception thrown by WithPages or a click skips the reset and the delete, so the environment variable leaks into whatever test runs next. Also, if no help was opened, File.ReadAllText throws on the missing log and hides the real reason for the failure.

I'm moving this into one TestEnvironment helper that takes the action and returns the log text. It wraps the action in try/finally so the variable is always reset and the directory always deleted. It returns an empty string when hhctrl.log doesn't exist, so a missing help call fails on the assertion instead of as an IO error. I could have made each test a disposable fixture, but a helper that takes the action keeps each call site to one expression around the existing lambda. Both test files need the same rewrite. The existing assertions on row order and on the help topic stay as they are.